The asset return control zone list lets users delete the focused zone, but they cannot add a new zone or open an existing one for editing. They have to work around this elsewhere, or not at all. The list should offer add and edit like other entity lists. A new zone should belong to the communication server the list is showing, or, when one zone is opened, to that zone's own server.

Today the presenter overrides only deletion, which calls Zones.Delete(entity, false, false). The add and edit hooks of EntityListViewPresenter are left alone, so the list has nothing to open for either action. I plan to override CreateAddViewPresenter and CreateEditViewPresenter to create the zone's add and edit presenters through PresenterManager, passing the id as a string for edit, the same way the sibling zone and device lists are being extended. The summary comment also needs updating so it describes add, edit and delete.

The main decision is which server the new zone gets in CreateAddViewParameters. When the view is opened for a server (OfCommunicationServer), OwnerId already holds the server ID. When OwnerId is 0, all zones are listed, so I pass 0 and let the add dialog choose. Otherwise OwnerId is a single zone's ID, so I look it up and use its CommunicationServerID, falling back to 0 if the zone no longer exists. Tests should cover each of these three cases, plus the case of a missing zone.